The reporting/template code (template browser, designer view models, template manager, data store, report blocks) still lives under the old ValbeLia.ZendeRex namespaces. It should sit under ValbeLia.IxtadorCoreReporting, consistent with the IxtadorCore family it builds on, so the reporting code is clearly identified with the core.

Right now TemplateBrowserViewModel is declared in ValbeLia.ZendeRex.Views. It imports the ZendeRex Data, Domain, Interfaces, Model, Properties and Services namespaces alongside the IxtadorCore ones. The same pattern runs through the sibling files: TemplateManager, the template data classes and interfaces, the report blocks, and the page, container and component view models. The need is only a naming one. The reporting code should be grouped under IxtadorCoreReporting, and the behaviour stays the same.

I am doing a straight one-to-one namespace swap, keeping every sub-namespace suffix (Views, Services, Data, Domain.Model, Reports and so on). That keeps file organisation and type relationships intact, and a compatibility alias layer is not worth it. Everything has to move together, or the using directives will break compilation. Some places probably still need a look: XAML xmlns mappings, resource lookups tied to Properties, and any reflection or serialized type names that embed the old namespace. A build, plus a check that no ZendeRex references remain, should pin this down.